The fragment-spectrum settings of a mass analyzer (name, match, de novo and de-isotoping tolerances with their ppm flags, top-x filtering, higher charges, water and ammonia losses, dependent losses, recalibration) are plain properties today. They cannot be walked generically as the elements of a parameter file, so reading or writing them needs hand-written code for each field. Every settings object should carry a description of its parameters, in file order and findable by element name, as the fragmentation-type settings do. That makes parameter-file handling uniform and keeps the order of elements stable.

Right now FragmentSpectrumSettings has an empty default constructor and a full constructor that sets fifteen properties. Clone uses MemberwiseClone. Nothing describes the properties as parameter-file elements. The fragmentation-type settings class is getting the same treatment: a readonly vals list of InputParameter entries, each pairing an element name with a property name, plus a map keyed by Name. I want this class to use the same pattern so that generic serialization code can treat both the same way.

I'll declare vals as a field initializer and list every property: name, matchTolerance, matchToleranceInPpm, deNovoTolerance, deNovoToleranceInPpm, deisotopeTolerance, deisotopeToleranceInPpm, deisotope, topx, topxInterval, higherCharges, includeWater, includeAmmonia, dependentLosses, recalibration. Each gets the correct generic type: string, double, bool or int. The list order is the file order. It differs from the constructor's argument order, where topx and topxInterval come right after name, so I have to keep the two apart. The map has to be built in the parameterless constructor. The full constructor must then chain with ": this()", or map stays null for objects built through it. That is the easy mistake here.

Clone keeps MemberwiseClone, so the clone shares the same vals and map instances. That is acceptable only because those entries describe names and types and hold no values. I'll say so in a comment so nobody later puts state into them. Whatever generic reader or writer consumes these lists probably still needs a look to confirm it resolves the property names by reflection.

A test should check that map is non-null after both constructors, and that every entry's property name matches a real property of the matching type. It should also check the element order, and that a write-read round trip preserves all fifteen values.